The friend dialog tears itself down the moment a button is pressed, while its hide animation coroutine may still be waiting on the same object. The window should finish hiding before it goes away, and repeated presses should not fire the callback more than once.

Right now DiscButtonMessage sets dlgInput to 1, invokes cbBtnFunc, and then calls Destroy on the game object straight away. Destroy is deferred, and the coroutine is probably still suspended in its loop on Util.TweenIsPlay(tweenList). When the object goes, that coroutine dies with it, so the tween never finishes and anything after the wait loop never runs. Nothing also stops a second press from running the callback again and queuing a second Destroy.

I'd rather have the coroutine own teardown: after the tweens stop playing, it destroys the game object itself. The button handler then only records the press, and it returns early when dlgInput is already non-zero, so only the first press counts. I also need to check that whatever launches the coroutine and waits on dlgInput still expects this order, and that no caller relies on the object being gone right after the callback. A test should check that the callback fires exactly once across double presses and that the object survives until the hide tweens finish.